The WinRT interop attributes in our WindowsUdk projection files are written with a bare `WinRT.` prefix: `WindowsRuntimeType`, `WindowsRuntimeHelperType` and `WinRTExposedType`. These files live in nested namespaces such as `WindowsUdk.System.UserProfile`, `WindowsUdk.System.Profile` and `WindowsUdk.System.Update`. Any namespace or type named `WinRT` that is closer in scope would be picked up first, and the attributes would then fail to bind or bind to the wrong thing. These attributes should always resolve to the CsWinRT runtime namespace, whatever else is declared in or around WindowsUdk.

In the UserProfile projection file, every enum carries two attributes written as `[WinRT.WindowsRuntimeType("windowsudk")]` and `[WinRT.WinRTExposedType(...)]`. Every interface carries `[WinRT.WindowsRuntimeType("windowsudk")]` and `[WinRT.WindowsRuntimeHelperType(...)]`. The arguments are already written with `global::`, for example `typeof(global::WinRT.EnumTypeDetails<...>)` and `typeof(global::ABI.WindowsUdk.System.UserProfile.IAccountSwitcherAction)`. The attribute names at the front are the only part left unqualified, so the file is inconsistent with itself.

The cause is how C# looks up names. Inside `namespace WindowsUdk.System.UserProfile`, a leading identifier `WinRT` is searched for first in `WindowsUdk.System.UserProfile`, then in `WindowsUdk.System`, then in `WindowsUdk`, and only after that at the root. The same problem already applies to `System`, because `WindowsUdk.System` shadows the BCL namespace. That is why the file already writes `global::System.Flags` and `global::System.Runtime.InteropServices.Guid`. If a `WinRT` namespace or type appears anywhere on that chain, every one of these attributes either stops compiling or binds to the wrong thing. That could happen through a new metadata namespace, a helper class, or a referenced assembly. The current code works only because nothing in those scopes is called `WinRT` yet.

The fix is to prefix each of these attribute usages with `global::`. That makes them `global::WinRT.WindowsRuntimeType`, `global::WinRT.WindowsRuntimeHelperType` and `global::WinRT.WinRTExposedType`. This matches how the file already writes `System` and the `typeof` arguments. I prefer it to adding a `using WinRT;` or an alias at the top. A using directive is itself subject to the same shadowing. An alias would also add a new name that could clash with something else. Renaming namespaces is not an option, because `WindowsUdk.System.*` is part of the public surface. The argument values do not change, and neither do the GUIDs, contract versions or member lists, so the metadata the attributes carry stays the same. Only how the attribute names resolve changes.

The same pattern appears in the other WindowsUdk projection files, including Profile, Update and the per-interface UserProfile files. The per-interface UserProfile files use block namespaces with `using global::System;` inside, while the Profile and Update files use file-scoped namespaces. All of them need the same treatment, or the hazard just moves elsewhere. The `Windows.Foundation.Metadata.ContractVersion` attribute is still unqualified in the file-scoped files, while the block-namespace files already spell it `global::Windows...`. In principle it has the same exposure through a nested `Windows` name. I am keeping this pass to the `WinRT` attributes, but that one probably deserves a look next.

For edge cases, the enums with `[global::System.Flags]`, such as `BrowserEngagementStatus : uint`, keep their existing attribute order. The interfaces keep the `Guid` attribute where it already sits: between the type and helper-type attributes in the file-scoped files, and after them in the block-namespace files. Nothing about layout or ordering should change, only the qualifier. I also need to catch every form the prefix takes, not just the first attribute on each type. `WinRTExposedType` appears only on enums and `WindowsRuntimeHelperType` only on interfaces, so both must be covered.

To test this, the key case is a compile check that adds a dummy `namespace WindowsUdk.WinRT { }`, or a type named `WinRT` inside `WindowsUdk.System`. With that in place, the projection should still build and the attributes should still be found by reflection as the CsWinRT types. A simple source check would also help: it should fail if any `[WinRT.` attribute without `global::` reappears in the WindowsUdk projection sources. That stops the pattern from creeping back in when new interfaces or enums are added.